When a channel's handshake fails, for example because the key check does not match, the Lua error callback runs. A natural thing to do there is call CS.NetworkHelper.Connect again. Today that reconnect from inside the callback can end in an ArgumentOutOfRangeException in the log instead of a clean new connection. Reconnecting, or closing, from any error callback or packet handler should just work. The new connection should come up and its connected callback should fire, with no exception. The rest of the old socket's buffered data should not leak into the new one.

The receive path cuts packets out of m_recvBuffer in a loop and dispatches each one. Some of them end up in the handshake, which may call back into Lua. The loop only checks that m_socket is not null, and so does the compaction step afterwards. That step block-copies the unread tail to the front and subtracts offset from m_recvLength. The null check covers a callback that closes the channel. It does not cover a callback that reconnects. In that case m_socket is a new, non-null socket, so the loop keeps cutting the old bytes. It does this against whatever buffer state the reconnect left behind. Then it runs the BlockCopy with an offset that belongs to the old data. The reconnect probably resets m_recvLength, which would make m_recvLength - offset negative and explain the ArgumentOutOfRangeException.

My fix is to remember the socket at the start of the pass and require m_socket to still be that same socket, both in the loop condition and before the compaction. If a callback closed the channel, m_socket is null and the check fails as before. If a callback reconnected, it is a different object and the check also fails. Either way the leftover bytes of the old connection are dropped. That is correct, because they were read under the old socket's encryption state and mean nothing to the new connection.

I considered two other approaches. One is a "reconnecting" flag set by Connect. The other is for Connect to defer its work until the receive pass ends. Both spread state across more places, and deferring would change when Connect takes effect for every caller. A socket identity check is local and covers both close and reconnect with one rule. I'll add a short comment saying that a callback or handler may close or reconnect the channel, and that the rest is then dropped.

For the test, the existing bad-CRC test already plays the server side of the handshake inline. I'll pull that into a helper that accepts the first connection on a listener and reads the client's salt. It then answers with its own salt and the key CRC, or a deliberately wrong CRC when asked. The old test uses the helper with the right CRC and keeps its assertions. The new test connects Lua to the listener with an error callback. That callback connects again to m_server and prints "connected again" on success. The helper answers with a mismatching CRC. The test then waits for "connected again" and asserts that "channel 0: handshake key crc does not match" was logged. It also asserts that "ArgumentOutOfRangeException" never appears. The helper's socket goes in a using block so it closes, and the listener is stopped in finally.

One edge case is a handler that reconnects while more complete packets for the old socket sit in the buffer. They are now skipped rather than misparsed, which I think is the intended behaviour. I should also check whether anything after the loop, or in Connect itself, assumes the buffer was compacted. It probably doesn't, but it needs a look.